The shared-location refresh on the map is unreliable. It runs on a timer thread, so the map's marker list is read and changed from two threads at once. It keeps running after the map renderer is disposed. It can also crash when a shared waypoint no longer has a marker. Periodic refresh of shared locations should run without crashes or cross-thread errors for as long as the map exists, and stop when the map goes away.

Today the System.Threading.Timer callback calls UpdateAllShared directly on a thread-pool thread. That method enumerates _mapView.Markers while, by the comment's own account, changes to markers and layers go through the main thread. So the enumeration can collide with a modification and throw, and any UI-bound work inside it runs off the main thread. Dispose also never stops the timer, so after the renderer is torn down it keeps firing against a disposed _mapView. There is a third problem in the per-waypoint update: GetMarker(wpex) can return null when the waypoint has left the map, and the code then sets mark.LabelText on a null reference.

My fix is to marshal each tick with Device.BeginInvokeOnMainThread instead of locking the collection, since all mutation already lives on the main thread. I also copy _mapView.Markers into a new List before looping, because the update can itself touch markers or layers during the iteration. Dispose calls StopSharedUpdates first, before base disposal and handler detach. I still need to check that StopSharedUpdates tolerates a null timer. If a marker is missing I just return early. A test should pin down three things: no further updates after dispose, no exception when a shared waypoint's marker was removed, and no exception when markers change during a refresh.